The test host's helper that builds a sorted renderer controller only hands the controller its renderer list. Each renderer is left without the per-renderer sorting data a real scene would give it, so sorting in host scenes probably fails or loses the art's own layer order. Each renderer should keep its authored sorting order as its base.

Today `Sorted` adds a `SortedRendererController` to the object and sets its "renderers" field to a list built from the arguments. Nothing else is set up. The controller probably expects a `SortedRendererData` on each renderer's object, carrying the order the renderer starts with. The game's scene files would hold that component, so the host has to build it too. I could make the controller fall back to `renderer.sortingOrder` when the data is missing, but that changes game code to suit the host. The host's job is to reproduce what the scenes contain, so I'll add the data in the helper instead.

For each renderer I add `SortedRendererData` to `renderer.gameObject` and set `BaseSortingOrder` from its current `sortingOrder`. I do this before adding the controller, so the data already exists when the controller initialises. An empty renderer array works as before. I still need to check what `Add` does when the component is already on the object, and what happens when two renderers share an object. A test should check that each renderer's data holds its original order. It should also check that building a floor logs no exception; the test log now records stack traces for exceptions.